When a driver pack download is started with the Download button and no input directory is set yet, the licence prompt is followed by a driver pack wizard. Its answers are only partly used: name, author, bitness and output folder are taken, but the pack is then built from whatever models and QuaraTixs the main window had selected. The format and QuaraTixs picked in the wizard are ignored. The Download path should behave like the Wizard button: what the user chooses in the wizard is what gets downloaded and built. Afterwards the window should leave its downloading state.

Today DisplayDriverPackInterview builds its own FormWizard and, on OK, copies only part of the answers into m_dpb. It takes the name and author, and it uses the bitness text for both OsBitness and OsBitnessText. It sets the unpack and build directories and works out an 8.3-style Level1 folder, cutting names longer than 8 characters to 7 plus a tilde. It creates or clears the bitness folder under it and sets the output directory and the "*" extensions. Then it sets bAgreeToTerms, and the Download click carries on with the window's own selection. So the wizard's format and QuaraTix choices are thrown away on this path. The Wizard button's handler, toolStripButton_Wizard_Click, probably already applies all of them and starts a download on OK. Two code paths fill m_dpb from the same dialog, and they do not agree.

I don't want to teach the interview method to read the format and QuaraTixs too. That would make three copies of the same mapping. I'll have the interview call toolStripButton_Wizard_Click(null, null) and let that handler own the wizard. Because the handler starts the download itself on OK, the Download click that led to the interview must not go on. bAgreeToTerms is no longer set to true, so DisplayDriverPackInterview should return false either way. The caller's check of m_dpb.InputDirectory.Length == 0 && !DisplayDriverPackInterview() then returns. I'll update the comment there so it says the click ends after the interview, whether or not the user cancelled. I still need to confirm that the handler works with null sender and args. I also need to check that the folder setup the interview used to do, the Level1/Level2 creation and the clearing of an old bitness folder, happens in the handler's path.

Edge cases: cancelling the wizard must leave nothing downloaded. Declining the EULA must still stop before any wizard appears. The Download click may have put the window into a downloading state before the interview ran. If so, returning early could leave DownloadInProgress set or toolStripButton_CancelDownload enabled, and that needs a look.

In the tests I'll pull the wizard-filling part of BuildWithWizard out into its own FillWizard helper, so it can be used after a Download click. For the decline case I'll give the window a choice of its own first. That means checking the B300 model, applying, selecting all QuaraTixs and setting the download action combo to index 1, then pressing Download and declining. For the first format, Download should bring up the EULA, then after accepting, the wizard, which FillWizard answers. The later formats keep using the Wizard button.

The test should pin down that exactly one pack per format appears, named after the wizard's name and format, not after the window's earlier selection. The existing zip content check covers which drivers went in. After each build, the window must be out of its downloading state: DownloadInProgress false and the cancel button disabled.